Today the example program only opens the entity manager when it is given a licensing API URL and an admin key. That makes it useless for anyone who wants to try the manager without that service. Running "manager" with no arguments should open the manager on the example's own in-memory fruits. The old two-argument form should keep working, and the usage text should show that the arguments are optional.

The dispatch in Program's switch accepts "manager" only when args.Length == 3. It then builds the licensing mediator from args[1] and args[2] and runs Manager.Open on it. A bare "manager" falls through to the default case, which prints usage and returns 2. The example already has a Fruit entity kept in memory, so it can serve as a zero-setup source for the manager. For that, Fruit needs the list, get-by-id, delete and validate-for-delete handlers, and its editor has to raise changes. Manager also needs an OpenFruits that uses the example mediator, and it has to become public so the tests can reach it.

I am adding a separate "manager" case guarded on args.Length == 1 rather than reworking the three-argument one. That keeps the licensing path exactly as it is, and a one-argument call still falls to usage. The summary and the usage string should bracket the optional URL and key. A UI test should open the fruit manager and check the seeded list of Apple, Pear and Plum. It should then add a fruit, rename it, delete it, and confirm both the grid and Fruit.Store.